The falling-object animation in DownFlyOC keeps its working position in variables named as if they belonged to a bird. The script animates whatever downThing is, such as a petal, so the names mislead anyone reading or reusing it. Please rename them so they describe the falling object's position in general. The animation should behave exactly as it does now.

The method reads the starting local x and y of downThingOC into posXBird and posYBird. It then loops: each step it subtracts speedY from the y value and adds a randomized windOffset to the x value. It appends a DOLocalMoveX to that x, joined by a random DOLocalRotate and a DOLocalMoveY to that y, all over moveTime. The nearby comments talk about petals, and the object being moved is downThing, so the "Bird" suffix is probably left over from an earlier use. It suggests the script is tied to birds when it is not.

I will rename the pair to posX and posY and update every use inside the loop. I will not change the arithmetic, the tween calls, the easing or the ordering in the sequence. The other names already in scope include speedY, offSpeedX, windOffset, target and moveTime, and none of them clash with posX or posY. Both variables are locals, so nothing outside the method depends on them. This is a pure rename, so any test only needs to pin down that the sequence still drives downThing to the same accumulated x and y targets step by step and still ends with the destroy callback.